The level-up description for a skill, which shows what changes between two levels, breaks. The localized string expects the percentage as {0} and the targeting text as {1}, like the normal description. Only the targeting text is passed, so formatting throws. The text should show the percentage change between the two levels and the targeting text.

Right now the method that builds the description for going from one level to another formats DescLocKey's localized string with a single argument, localizedTargeting. The existing comment says why that fails. GetDescription puts the percentage in {0} and the targeting in {1} from the same string. With only one argument, the {1} placeholder makes string.Format throw. Even if it didn't throw, the targeting text would land in the percentage slot.

I'll keep the single shared localization key and pass two arguments in the same order as GetDescription. For {0} I'll use the difference between the levels, from SkillHelper.GetAbsPercValueDiff(PercentageValueLvls, fromLevel, toLevel). I also need to fix the comment to match. A test should check that a string with both placeholders formats without throwing, and that {0} shows the absolute percentage difference between fromLevel and toLevel, not the value at either level.